Across the Porc core code, source files carry `using` directives for namespaces they no longer reference. This one, in the genealogy imports area, is an example. These stale imports clutter the headers and hide which assemblies and UI layers each file really depends on. They should be removed without changing behaviour.

This file sits in the `Lanlavik.Porc.Core.Genetic.Imports.Genealogies` namespace and imports `Lanlavik.Globalization` and `Lanlavik.Progiciel.Windows.Controls.Treatment`. Nothing in it appears to use a type from either one. The Windows controls import is the more misleading of the two, because it makes an import routine look as if it depends on a UI control namespace. I'm dropping both and leaving the rest of the usings in their current order, so the header diff stays minimal. The same kind of cleanup applies to many sibling files, for example the remarks, administration and tattooing inputs.

The risk with removing imports is an extension method or attribute that is only resolved through a namespace. A type name that exists in two namespaces is the other trap, since dropping one import can silently change which type binds. So I need to confirm the project still compiles with no new errors or warnings. Beyond a clean build and the existing tests passing, no behavioural test applies.